The convertors still refer to the old TorlelinDeviceController namespace and its TorlelinProperty type. That controller is now KmwsDeviceController, and its property type is nested inside it. Every IPropertyConvertor implementation needs to point at the renamed controller so the project compiles again and all convertors share one Initialize signature.

This convertor imports Fenvevo.Device.Controllers.DeviceSettingsController.TorlelinDeviceController as a namespace. It stores a TorlelinProperty in a field, and its Initialize takes one. Because the property type now lives as a nested type of the KmwsDeviceController class, a plain namespace using no longer reaches it. I could qualify every mention, but a `using static` on KmwsDeviceController brings its nested types into scope and keeps the bare KmwsProperty name, which is the lightest edit. Files that already use an alias instead become KmwsDeviceController = … and refer to KmwsDeviceController.KmwsProperty.

The field and parameter keep the name torlelinProperty. Renaming them is cosmetic and would widen the change. The IPropertyConvertor interface probably needs the same signature update, since every implementer has to match it. I still need to check that nothing else called TorlelinDeviceController is left. A clean build of the convertor project is the main check. A test that initializes each convertor with a KmwsProperty would pin the shared signature.